One report test claims that report.aspx lets users group a report by the records' ID, but it never goes near the page. It only calls Analysis.BuildReport with a hand-built Report. The suite should pin only what users can actually do through the pages, so this test should go.

Today AReportGroupsByTheRecordsID saves two records with quantities 1 and 2 into a fresh form. It then builds a Report in code, grouped by "ID" with GroupMode.All and viewing the quantity field. It asserts that the TotalValues from Analysis.BuildReport equal 3. Its comment says report.aspx offers the ID among the groups and that the report's table holds it once, but nothing in the test checks either claim. The sibling tests are moving toward driving real pages, with Site.Run and posted forms, instead of calling internals.

I could rewrite this test to post report.aspx with ID chosen as the group. That only makes sense if the page really offers that choice, and I can't confirm it through the page, so that still needs a look. Without that, the test asserts an internal result under a claim about the UI that isn't backed up. I'd rather delete it than keep a test that misdescribes the page. The neighbouring AReportGroupsANumberByEachOfItsValues stays as it is, and nothing else in this file depends on the removed test.